The test suite repeats the same small pieces in several places. The EICAR test string is typed out separately in the host-scan API tests and the CLI tests. The antiforgery-token regex exists both in the shared test fixture and in the web page tests. The Login credentials form for the admin account is written out by hand each time it is posted. Each should be defined once on the shared fixture, so tests stay consistent and a change to the login form or the token markup only has to be made in one spot.

Right now `TalreZoApp` sets up `AdminEmail` and `AdminPassword`. `SignedInClientAsync` builds the Login credentials dictionary inline, and `PostFormAsync` pulls the `__RequestVerificationToken` out with a regex before posting. `WebPageTests` has its own private `Token` method with the same regex. It also builds the same three-field credentials form (Step, EmailOrUserName, Password) in several tests, and only the password changes between them. `HostScanApiTests` keeps a private `Eicar` constant, and `CliTests` writes the same string again as a regular escaped literal. When copies drift apart, the tests fail for reasons that have nothing to do with what they are testing.

I'm putting the shared pieces on the fixture, because every test class already gets it through the "app" collection. That makes it the natural home, and it avoids adding a separate helper class. There will be a public `Eicar` constant kept as a verbatim string, so the backslash stays literal the way the API tests already have it. There will be a static `AntiforgeryToken(html)` that `PostFormAsync` uses internally. And there will be a static `CredentialsForm(password)` that takes the password, so the wrong-password test can use it as well. The form helper has to return a new dictionary on every call, because `PostFormAsync` adds the token into whatever dictionary it is given.

Callers need updating. `SignedInClientAsync` should use `CredentialsForm`. `WebPageTests.Post` should call the shared token helper. The `Eicar` references in the host-scan and CLI tests should point at the fixture. `WebPageTests.PostPage` is currently called with `null!` for the handler, so its parameter should become `string?` to match `PostFormAsync`. No behaviour is meant to change, so the existing login, MFA, and quarantine-restore tests are the check. In particular, restore comparing the file contents against `TalreZoApp.Eicar` does not confirm the constant is byte-for-byte the same string, since the file was written from that same constant.